In the supplier form's services grid, the cell-end code for the two combo columns still has a branch that writes 0 into the stored id when the combo cell is empty. The comments and the surrounding guard say an empty cell must leave the id alone, so the code contradicts its own rule. The deferred step that ends a typed service after Tab leaves the last cell is also private to this form, while other grids face the same Mono fault. I want the id handling to match the stated rule and that deferred step shared, so every grid behaves the same.

Each combo column's block in the cell-end handler runs only when `dgv_services.CurrentCell.ColumnIndex` matches and the cell's `Value & ""` is not empty. A cell holding Nothing concatenates to an empty string, so it never enters the block. That makes the `IsNothing` test inside unreachable, and so is its assignment of 0 to `dgv_services_col_id_slng` or `dgv_services_col_id_tlng`. The branch only misleads a reader into thinking an empty combo resets the id, when the comment directly above says it leaves the id as it is. I collapse each block to the single assignment from `fnc.f_dgv_cbx`. The guard already rules out the empty case, and behaviour is unchanged. A DBNull cell probably also concatenates to empty in VB and so is filtered the same way. I keep the guard and the comments untouched.

The second part is the Tab-out case on `dgv_services_col_13`. Today the code ends the edit on `m_bnd.bnds_srv` and queues the form's own `sub_srv_end` through `BeginInvoke`. That sub ends the edit again and calls `ResetBindings(False)`, so the grid rebuilds again and ends on a new row. Nothing in it is specific to this form except which BindingSource it works on. Other forms with a grid on a binding from the same bindings object probably need the same workaround. So I move the routine onto that object as `m_bnd.sub_bnds_end`, which takes the BindingSource to end. I invoke it with an `Action(Of BindingSource)` and pass `m_bnd.bnds_srv` as the argument. That keeps the call deferred through the message loop, which is the point: the reset must happen after the grid has finished the Tab navigation, not during it. Then I delete `sub_srv_end` here.

The shared routine has to do exactly what the local one did: `EndEdit` followed by `ResetBindings(False)` on the BindingSource it receives. I still need to write or check it in the bindings class and make sure it is accessible from this form. Any other form holding a copy of the same private sub should switch to it too, which I still need to look for.

A test should pin three things. Tabbing out of the last column of a newly typed service row keeps that row after the grid rebuilds. Choosing a value in either combo column writes the id that `f_dgv_cbx` returns. Leaving a combo cell empty does not change the stored id.